The news editing form in the web order and delivery admin plugin still sets search modes on several fields using names that are being retired across the admin plugins. Today each plugin spells search behaviour its own way, so it is hard to tell which fields filter exactly and which match partially. The form needs to use the consolidated search-mode names, with the same behaviour it has now: the two validity dates and the visibility-criteria combo keep exact matching, and the news title keeps partial text matching. The plugin must build against the updated shared components.

Four controls on this form set a `DbSearchMode`. The visibility-criteria lookup `cbNewsVisibilityCriteria`, which searches on "Code" and "Description", and the two date editors `edNewsValidFrom` and `edNewsValidUpTo` use `Strict`. The 40-character title editor `medNewsTitle` uses `Medium`. Other plugins use different names for the same ideas, such as `MODE_EQUAL`, `Exact`, `Contains`, `StartsWith`, `DbFill` and `Normal`. The shared enum is being reduced to a smaller set, and every call site has to be moved to it.

For each field I need to pick the replacement that keeps what it does now. `Strict` plainly means an exact comparison, so the three `Strict` fields become `Equal`. An equality filter is the only sensible choice for the dates anyway, because a pattern match on a date value means nothing. `Medium` is less clear. On a free-text title it most likely meant some kind of partial match, so `Like` is the right target. I should still check how the component handled `Medium` before, so users don't suddenly see broader or narrower results. I will keep the visibility-criteria combo at `Equal`, even though the similar `cbVisibilityCriteria` in the points plugin goes from `Contains` to `Like`. Moving this one to `Like` would change behaviour, which is not the point of this work.

I could keep the old names as obsolete aliases in the enum so nothing breaks. That would leave the current ambiguity in place and quietly allow new uses. A hard switch makes every form state its intent. The cost is that every plugin designer file has to be touched in the same effort, including grid column definitions that also use renamed `ColumnModes` and `GridColumnFieldTypes` values. These are designer-generated sections, so I'll reopen the form in the designer afterwards to make sure it reads and re-serializes the new values cleanly.

A test should check that the plugin compiles. It should also check the filtering on this form: a partial title fragment finds matching news, a date filter returns only exact-date rows, and a visibility-criteria value matches exactly and not by substring.